Fetching a patient's active records through the service ignores the headerOnly option. Callers who ask for headers only still get every record in each active tree. The option should be honoured so callers get the smaller, header-only result they ask for.

GetPatientsActiveRecords in the service takes feelProtos and headerOnly but hands only feelProtos on to _renriLioRecordsRepository.GetPatientsActiveRecords. feelProtos is passed through, but the third argument is the literal false, so whatever the caller sets for headerOnly is lost. The neighbouring GetPatientRecordsForPeriod already passes its headerOnly straight on. The fix is to pass the parameter in the same way. I don't want a separate header-only method, because the signature already exposes the flag and the repository already accepts it.

The default stays false, so callers that leave the flag out see no change. It still needs a check that the repository really filters on headerOnly, probably to records where IsHeader is true or Level is 0. A test in the mongo-backed reader tests should store a tree with a header and children, then call GetPatientsActiveRecords with headerOnly true and assert that only the header comes back. With headerOnly false, the whole tree should come back.